The `MBRDeviceList` constructor takes single-letter parameters (s, d, a, b, m, i). At call sites and in IntelliSense they say nothing about what each argument is. Rename them to say what they hold, so callers can pass arguments correctly without checking the doc comment. Keep the order and behaviour as they are.

Today the six-argument constructor of `MBRDeviceList` copies its arguments into `sourceType`, `deviceType`, `activityIndex`, `brandName`, `modelNumber` and `ID`. The parameters are named s, d, a, b, m and i, so only the summary comment tells a caller which string is the brand and which is the model. Since four of them are strings, swapping two would compile without complaint. I'll rename each parameter after the member it fills and keep the order, so the doc comment stays accurate. The same naming cleanup is happening elsewhere in the bridge, for example `catcher` becoming `VolumeReceived` and `value0`/`value1` becoming `sender`/`args`.

Once the parameters share the member names, the plain assignments would just assign each parameter to itself. So the five same-named members need `this.` qualification. `ID` differs in case from `id` and can stay unqualified. Positional callers are unaffected. Any caller that uses named arguments with the old names, if there are any, would break and still needs a look. A test should build an instance and check that every member holds the matching argument.